Player characters in the view follow their entity and face the right way, but they never play the Spine animation that matches the simulation's animation state. A running, jumping or otherwise changing player looks frozen or stuck in one pose. Each player's view should show the animation for its current state, and switch whenever that state changes.

Right now the view part of PlayerSystem places each player's view object at its entity and flips the Character transform's x scale from PlayerAnimation.Direction. Nothing reads PlayerAnimation.Current.Type, so the skeleton never gets told what to play. I want to compare that type with the animation I last applied for this entity, kept in the local per-player animation component, and only start a new animation when the two differ. Setting it every frame would restart the track each tick.

There is one edge case. If track 0 is empty, for example after a skin change or on the first frame, I should still apply the animation even when the type matches. The clip comes from the base skin's AnimationSettings, indexed by the animation type, and goes through SpineUtil, which TeamSystem now uses for skins too. A test should confirm a state change swaps the clip, a steady state does not restart it, and an empty track gets refilled.